The employee list on this Xamarin screen is unreliable. Rows are built inside the reply to the "GetSites" call, and each row's position is patched in from the reply to a later "GetPosition" call. Both replies run on whatever thread the data access layer uses, but the list view is bound to Employees. The result is crashes or rows that don't redraw when the collection changes off the UI thread. All changes to Employees, both adding rows and filling in positions, need to happen on the main thread.

Right now the descendants list is fetched first. In its callback I call "GetSites", and the result3 callback builds the rows. It adds ChunksAttendee items to Employees and, for users with a PositionId, fires "GetPosition". That reply sets ca_Employee.Position and writes the row back through Employees[Employees.IndexOf(ca_Employee)] so the view redraws it. The callbacks are probably invoked on a background thread by CallProcedure. Employees is the source bound to the list view, so every Add and every indexer set raises collection-changed notifications off the UI thread. Xamarin.Forms does not tolerate that.

The smallest fix is to marshal both callback bodies with Device.BeginInvokeOnMainThread. I could wrap only the individual Employees calls, but the whole result3 body reads shared state and loops over many rows. Wrapping it once keeps it as a single UI-thread pass and avoids a dispatch per row. The nested "GetPosition" callback gets its own wrap too. It arrives on its own and later, and being inside the outer lambda doesn't put it on the main thread, because CallProcedure decides where it calls back. The try/catch sits inside the outer wrapped lambda, so GenericFaultHandling still sees exceptions raised while building rows. It now runs on the main thread, which probably suits it if it shows UI. The comments should be updated to say the rows and the position updates happen on the main thread.

A test should show that Add and the indexer assignment on Employees both happen on the main thread. It should also cover the case where "GetPosition" answers before or after the row exists. Per the existing comment, the lookup is expected to land after the Add, and the IndexOf path depends on that.